Android builds that use a full-package split are treated as if they use an OBB, and those that actually use an OBB split are not. The read-storage permission should only be considered for builds that really ship an OBB, so the manifest matches the chosen split mode.

In Setup, the Arguments passed to the manifest step set UsingObb by comparing androidConfiguration.ApplicationSplitMode against AndroidApplicationSplitMode.FullPackage. The comment above it repeats that assumption: a full-package split is taken to mean an OBB, which later adds the read-storage permission. That is the wrong enum member. The mode that produces an OBB is AndroidApplicationSplitMode.Obb, so the flag, and probably the permission that depends on it, goes to the wrong builds.

The fix is to compare against Obb instead and correct the comment to say "An OBB split". The rest of the Arguments initializer stays as it is. Downstream code that reads UsingObb probably records its permission decision through ManifestDiagnostics, which is now implemented to report each decision as applied or not along with its conditions. It still needs a look to confirm that UsingObb is the only input to the read-storage decision. A test should check that UsingObb is true only for the Obb split mode and false for FullPackage and any other value.